The field for the "look up in dictionary" entry of the translation control's right-click menu is misspelled "Dictinoary". The typo appears in the field declaration, in the designer setup code with its comment header, in the menu item's Name string, and in the handler that rebuilds the dictionary submenu on each right-click. It makes the code harder to search and looks careless in the designer. I want the name spelled correctly everywhere it appears. The menu's behaviour, placeholder text and localized captions must stay exactly as they are.

The control has a context menu, contextMenuStripTranslate2, with three entries: copy to clipboard, lookup, and lookup in dictionary. The third is held in a field named toolStripMenuItem_LookupInDictinoary, which has the letters transposed. On every right-click, the menu-opening code clears that item's DropDownItems and sets its Text from TextManager using TXT_TRANS2CTRL_LOOKUP_MNU_LOOKUP_INDICTIONARY. If there is a non-empty selection, it fills the submenu with one LocalToolStripMenuItem per licensed dictionary and enables the item. Otherwise it disables the item.

The typo is not a bug in behaviour, only in naming. It still spreads, though. The misspelling sits in the field declaration, in the instantiation inside InitializeComponent, in the ContextMenuStrip's Items.AddRange call, in the designer's comment header for the item, and in the string assigned to its Name property. Anyone who searches for "LookupInDictionary" finds only the placeholder text "---LookupInDictionary" and misses the field.

I will rename the identifier everywhere and also update the Name string and the designer comment header. I could rename only the C# field and leave Name as the old string, on the theory that something might look the control up by name. But the designer regenerates Name from the field name, so a mismatch would be undone the next time someone saves the form. Leaving it would also keep the inconsistency I am trying to remove. Keeping the designer comment, the field and the Name in agreement means the form still round-trips cleanly in the designer. A rename refactoring in the IDE would do the same thing, but the result must cover the Name string literal too, which a symbol rename would not touch.

The edge case is anything that depends on the runtime Name "toolStripMenuItem_LookupInDictinoary" rather than the field. That could be a .resx entry keyed on the old name, a Controls or Items lookup by string, or localization data. I believe the code references only the field, but the resource file and any string-based lookups still need a look before I call this done. The designer placeholder text "---LookupInDictionary" was already spelled correctly and stays as is. The TextManager key stays unchanged as well, so translated captions are unaffected.

Everything else stays the same. The Size of 189 by 22, the position as the third item, the disabled state when there is no selection, the submenu being cleared and rebuilt on each right-click, and the ToolStripMenuItem_Click handler wired to each dictionary entry all keep their current code. Only the references to the field change. Because the field is private, nothing outside this class can refer to it, so the compiler will flag any usage I miss.

A test should pin down that the behaviour is unchanged after the rename. With a non-empty selection and at least one licensed dictionary, the third context menu item should be enabled and hold one dropdown entry per dictionary. With an empty selection, it should be disabled, and its Text should come from TextManager rather than the "---" placeholder. A check that the item's Name matches the corrected spelling would catch any string-based lookup that still expects the old one.